On page 1, picking display mode 1 to 8 does not reliably make the line 1 selector available, unlike pages 2 to 4, where these modes open line 1. Page 1 should behave the same way so that users can always choose line 1 in these modes.

DispayMode1Changed switches on iMainOpVal. Modes 9 and 10 enable cmbLine21, mode 11 enables lines 2 and 3, and mode 12 enables lines 2 to 4. Modes 1 to 8 only disable cmbLine21, cmbLine31 and cmbLine41, and cmbLine41 is set to disabled twice. The comment says outright that line 1 on this page is never changed here. So if cmbLine11 is ever left disabled, probably by another handler or by the initial form state, going back to modes 1 to 8 does not open it again. That breaks the pattern of pages 2 to 4. I will enable cmbLine11 in the modes 1 to 8 branch, drop the duplicate cmbLine41 line, and update the summary and the case comment to match.

I could enable cmbLine11 once, before the switch. I won't, because that would also change what modes 9 to 12 do with line 1, and I haven't settled that. Keeping the change inside the 1 to 8 branch copies what the task says pages 2 to 4 do. I still need to check how pages 2 to 4 treat line 1 in modes 9 to 12, and whether any value outside 1 to 12 can reach this switch. A test should disable cmbLine11, select a mode between 1 and 8, and assert that line 1 is enabled and lines 2 to 4 are disabled. It should also confirm that mode 11 still leaves line 4 disabled.